The SAP ID export screen does not work. Department and employee IDs are text now, but the screen still treats them as integers, so loading the tree, listing a department's employees and exporting all fail. When the screen is opened without the main form passed in, it has no database and no selection list. The exported file name is built from the raw folder text, not the checked folder. I want a department checked in the tree to list its employees, an export to write an ExportSAPID_*.xlsx file into that folder, and an export with nothing selected to show the plain error message.

Today the form gets its SAP helper from `SAP.getInstance(main.database)` in only one constructor. It builds the tree's root with an integer -1. It loads children with `Convert.ToInt32(node.GetValue(0).ToString())`. The focus handler calls `Office.getIdListExportByParentId` with `Convert.ToInt32(node["ID"])`. Department IDs are strings now (the test's `addDepartment` call returns a string), so every one of those conversions throws or passes the wrong type. I will pass the ID text straight through to `Department.load` and `getIdListExportByParentId`, and store the root's ID as "-1" so it matches the text the tree compares against in `LoadChildNodes`.

The other constructor never sets `main` or `selectedDepartments`. Anything that later reads `main.database` or the selection list breaks there. I will take `main` from `Application.OpenForms.OfType<FormMain>().FirstOrDefault()`, which needs `System.Linq`, and create the list in that constructor too. For the SAP helper I will initialise the field directly from `new SAP(Parametro.appLogic.Logic)` instead of a singleton keyed on a database handle, so both constructors get it without repeating code.

Listing employees through `sap.getEmployees(departments)` is the wrong source for this screen. The new `Office.getIdListExport(database, ids)` takes the checked IDs. It treats "-1" as the whole organisation, keeps an employee's ID as is, and for a department goes down through its sub-departments. That is what both the column-changed handler and the refresh need, so both will call it. The form relies on checking, unchecking and collecting the checked IDs. I will keep those here as small private methods (`selectChild`, `RemoveChild`, `GetSelectedDepartments`). They set the state image and the CHECK value, and collect `row["ID"].ToString()` for every node whose CHECK is true. Collecting strings keeps the selection consistent with the new ID type.

For the file, the code already runs the folder through `ExcelHelperMethods.verifyPath` into `GlobalClass.path`, but then ignores it and joins the raw text with a literal backslash. I will build the name with `Path.Combine(GlobalClass.path, ...)`, keeping the `dd.MM.yyyy_HH-mm-ss` stamp without colons. The thread still gets its own local copy of the path.

The message boxes go through `MsgBox.Show`, the success one with a style and a 2000 timeout. I will switch to `XtraMessageBox.Show` with the same texts, including the hr-HR/English error line. A test can then find the box as a normal form and close it. The export helper `newExportEmployeesIDSAP` now just calls `ExportToXlsx` on the grid. An empty selection should still reach the catch and show "Error! Please try again." rather than write a file.

The test should fill the folder field, click Export with nothing checked, and expect exactly that one error text. Then it should focus the "Sales" node, press space to check it, export again, wait for the file and close the success box. The single ExportSAPID_*.xlsx file must contain the two Sales employees and not the employee outside the department. That pins the string IDs, the department walk, the combined path and the message-box path all at once.